Serializing an order's attributes flags to JSON fails, because the converter on them accepts only binary values such as byte arrays. On read, the reader is left stuck on the unread value. Serialization should write the flags normally, and deserialization should pass over the value cleanly.

The converter's ReadJson returns existingValue without touching the reader. The reader then stays on the value's token, or at the start of an object or array, and the rest of deserialization can fall out of step. WriteJson hands off to a fresh BinaryConverter, which accepts only binary values such as byte arrays. The attributes flags are not binary, so writing them fails. On read, I call reader.Skip() before returning existingValue. That consumes a scalar, or a whole nested object or array, and the no-build-from-JSON behaviour stays as it is.

For writing, I could format the flags myself inside WriteJson. Setting CanWrite to false is simpler: the serializer then writes the value as usual, and WriteJson should never be reached, so it throws NotSupportedException. Tests should cover a round trip where the attributes are followed by more properties, and the case where the JSON value is an object, an array or null.